The export options form has inconsistently named members. The "..." button next to the destination folder box, the third item of the file-naming insert menu ("mm-dd-yy (date)"), and the click handler wired to the Export button don't follow the naming of the neighbouring controls and handlers. This makes the designer code and the code-behind harder to read and maintain. I want these members renamed to match their siblings, with behaviour unchanged: the Export button still exports, the "..." button still opens the folder browser, and the date item still sits third in the insert menu.

Today the form's InitializeComponent creates the destination "..." button as chooseDestinationFolderButton. It gives it bold 6.5pt Microsoft Sans Serif, puts it at (527, 25) with a 29×20 size and TabIndex 12, hooks its Click to BrowseDestinationFolder, and adds it to layoutGroup next to destFolderBox and destLabel. The insert context menu holds four items: insertMenuItem1, insertMenuItem2, mmddyydateToolStripMenuItem and insertMenuItem4. The third one is the odd name out. The button held in cancelButton, whose Text is "Export" and TabIndex 19, sends its Click to OnClickAsync.

The naming drift is the whole problem. mmddyydateToolStripMenuItem looks like the designer's default name, unlike the numbered names of the other three items. chooseDestinationFolderButton is long and out of step with the short names of the rest of the form. OnClickAsync says nothing about which control it serves, and the button it serves is the form's main action. Renaming the fields to browseButton and insertMenuItem3, and pointing the Export click at GoBtn_Click, brings them in line.

I'm keeping the runtime Name strings as they are: "chooseDestinationFolderButton", "mmddyydateToolStripMenuItem", and "destinationGroupBox" on layoutGroup. Only the C# identifiers change. Anything that looks controls up by Name, and any saved layout or resource keyed on those strings, probably keeps working that way. Changing the strings too would be more thorough, but it is riskier and not needed for readability. The designer comment headers still carry the old names. They are harmless, and the designer will likely rewrite them on its next save. I'm also not touching the fact that the field called cancelButton shows "Export". That is a separate question, and renaming it would widen the change.

Every property assignment, the Click hookup to BrowseDestinationFolder, the layoutGroup.Controls.Add call, and the insertMenu.Items.AddRange array must move to the new identifiers together. Otherwise the form won't compile. Order matters in AddRange: the date item has to stay third so the menu looks the same. The size, text and position values carry over exactly.

Outside InitializeComponent, the field declarations in the designer partial need renaming to match. The code-behind has to gain or rename a handler called GoBtn_Click with the standard (object, EventArgs) signature. OnClickAsync may be async void. If so, the renamed handler should keep that shape so the export work still runs the same way. I should also search the code-behind for any remaining uses of chooseDestinationFolderButton, mmddyydateToolStripMenuItem or OnClickAsync, for example enabling or disabling the browse button during export, or an insert handler that checks which menu item was clicked. Those need updating. Any leftover OnClickAsync should be removed so it can't be wired twice by accident.

To check the result, the project should build and the form should open cleanly in the designer, with no duplicate or orphaned fields. Clicking Export should run the same export path as before, exactly once. Clicking "..." should still open the folder browser and fill destFolderBox. In the insert menu, "mm-dd-yy (date)" should still appear third, between items 2 and 4, and insert the date token as it did before. If any test looks up controls by Name, it should still find "chooseDestinationFolderButton".